In the tests, the "server unreachable" scenario is written out by hand in several places. Each copy swaps Config.ServiceAddress to a closed loopback port and then puts back the server's address. One test class has its own private helper for this. The tests should share a single way to run phone steps with the server down, so the copies stop drifting apart.

Today the complaint-closing test, a map/filter search test and a fault test class each simulate an outage the same way. They set Config.ServiceAddress to the closed loopback port, call app.Run, and in a finally block restore it to app.Server.BaseAddress or server.BaseAddress. The fault class wraps this in a private RunServerDown that accepts only one line. The complaint test passes two lines, so it could not use that helper. I want one public RunServerDown on the app harness that takes params lines and returns the screen. It should restore whatever address was set before the call rather than assuming BaseAddress, which also keeps nested or custom setups intact.

Each call site changes to app.RunServerDown. The fault class drops its private helper, and its QuaraRel.Common using probably goes unused there. The existing assertions should hold unchanged. The failing save keeps the status as it was, the loader is closed, an alert is shown, and the next tap succeeds against the restored server. That last point shows the address really is put back after Run returns.